The mass bar on the weighing control jumps whenever any platform reports a measurement, even when the operator is looking at a different channel. Also, a single tap on the big text fields can fire their click handler more than once. Both should behave per active channel / single click.

When a measurement arrives, the handler stores it in LastMeas at PlatformId - 1, which is needed so ChangeChannel can redraw later. Then it writes meas.netto into barCntrl1 whenever AskForMass is true, without checking which platform produced it. With four platforms feeding the same bar, the display flickers between channels. I'll keep the unconditional store and only update the bar when PlatformId - 1 equals actChIdx. I'm not moving the check into the bar control, because the bar has no notion of channels. The edge case is switching channels: it relies on ChangeChannel reading LastMeas. A test should send readings from two platforms and assert that the bar shows only the active one's netto.

Separately, the text-edit setup code adds textEdit_Click each time it runs. If that setup runs more than once on the same controls, which is probably the case when the layout is rebuilt, the handler stacks up. Unsubscribing right before subscribing keeps exactly one handler without needing extra state. A test can run the setup twice, click once, and check the handler runs once.